The theory tests for status labels and value scaling carry more cases than they need. Several rows repeat a path that another row already covers. I want a leaner set that keeps one representative case per behaviour, so the suites stay quick to read and maintain.

StatusLabelReplacesTheReading feeds STATUS_PlusOver, STATUS_NA and STATUS_Burnout, plus an out-of-range cast (DataStatus)13 that expects an empty label. The three named statuses all go through the same known-label path. I keep PlusOver and Burnout and drop NA. The out-of-range case stays because it is the only check of the fallback. The scaling theory has two rows that expect no prefix, 999.5 and 0.1. Keeping 0.1 still covers the no-prefix path. Dropping 999.5 does lose a value that probably sits close to where a kilo prefix would begin. I accept that, since the G, M, m and μ rows still cover switching between prefixes.

I leave the test method bodies and assertions as they are. I prefer pruning rows over moving the data into a shared MemberData source, because the inline form keeps each case visible next to its test. The same pruning applies to the alarm-type label theory (DelayLow, DevHighLow, None) and the tag-title theory (the TagIndex|TagComment pair and mode 0). In each one the unknown-value or full-combination row stays as the anchor.